The dialog for freeing device memory offers three steps: statistics, counters and alarm-state memory. It should offer only the statistics and counters steps. Each runs only when selected, statistics first, and each waits for the previous one to finish so the requests never overlap. The dialog still closes once the steps are done, whether or not a protocol was available. The alarm-state option has to go from the dialog and from anything that binds to it, so users are no longer offered it.

Today the dialog's work runs inside an action group. For each selected flag (FreeStatistics, FreeCounters, FreeAlarmState) it adds a named action, such as "Free Alarm-State Mem". It then awaits StatisticsFreeSectorsAsync with the matching StatisticFreeTarget and CAUTIOUS mode, and passes the result to a private Complete helper. That helper either calls SetError with the message from Errors.GetErrorMessage or calls Complete on the action. I want to drop the alarm-state step completely: its flag check, its action and its ALARMSTATE request.

With that step gone, I will also remove the Complete helper and simply await the two remaining calls. I could keep the helper for the two remaining steps. Removing it is probably tied to changes elsewhere, perhaps to what StatisticsFreeSectorsAsync returns or to how an action reports a failure once it is disposed. Before I rely on this I need to check that signature and how a failed request reaches the user after this change. If it does not, a failed free would look like success, and I would not accept that. The comments need to say "two requests" and "both steps".

The FreeAlarmState property and any view binding to it probably go as well, and I need to look for other users of ALARMSTATE. A test should confirm three things: with both flags set, exactly two requests go out (STATISTICS, then COUNTERS, both CAUTIOUS, one after the other); an alarm-state request never goes out; and the dialog closes when no protocol is available.